When a user changes an attribute's list of levels or its Include In BYO setting while analysis runs exist, the warning is gated on the wrong context-menu option. A user who picked the prompt option is never asked before runs and settings are deleted. The warning should appear exactly when the prompt option is chosen. The Effects window should also label attributes the same way the rest of the exercise code does.

Both confirmation blocks check `_levelListOption == ContextMenuLevelListOption.ListLabel`. One covers the level-list change, guarded by `hasRuns || nCurComboIdx >= 2`. The other covers the Include In BYO change, guarded by `hasRuns`. The comment above them says runs are deleted whether or not the warning shows, and that the option only decides whether the user is asked. So the comparison should be against `Prompt`. As written, a user who chose the prompt option loses runs with no question asked, and a user on the ListLabel option gets asked. I'll switch both checks to `Prompt` and fix the comment. I won't touch the deletion path, because the comment makes clear it should stay unconditional.

A test should pin down three cases. With the prompt option set and runs present, changing the list or the BYO setting shows the message. Changing the list when the current combo index is 2 or more also shows it, even without runs. With any other option, no message appears but runs are still deleted.

In the Effects window I'll take the labels from `FriendlyLabelOrDisplayTextIfNone` instead of `GetInternalLabelOrDisplayText()`. The attribute-model setup in the analysis class already uses that property, so the effect names should then match the labels elsewhere. The two probably give the same text, but using one source avoids drift. It's worth checking that the other callers of the old method still compile.